The printed "Report All" output can already include the operator name and the comment when the user asks for them, but it has no way to show which device under test was measured. A report that omits the device is hard to tie back to the hardware later. Users should be able to enter the device details and tick a matching include option, and the printed report should then carry a line giving the device name followed by its other details, alongside the operator and comment.

Today the report test drives the main form to the report tab, ticks the details, operator and comment checkboxes, turns preview off and clicks ReportAllButton. The dialog answer hook fills the Comment and TextEntry dialogs, and the test checks the "Operator: Alice" line, the indented comment lines, and that every Statistics row appears exactly once. Nothing in that flow records or prints the device being tested, so the report has no slot for it.

I plan to add a DUT dialog that holds a DeviceName, an EditDUTButton that opens it, and an IncludeDUTCheckBox on the report tab. When the box is ticked, the report should print a line beginning "DUT: " and the device name, then a comma and further fields. This follows the same opt-in checkbox pattern as operator and comment, so users keep control over what gets printed. Capturing the device through an edit button also means the entry persists between reports, which suits a device that stays on the bench across runs.

For the test I extend the existing scenario instead of writing a new one. The answer hook also sets DeviceName to "Phone X" whenever a DUT dialog opens, and the action handed to PrintedPages clicks EditDUTButton before ReportAllButton so the value exists before printing starts. I assert on a "DUT: Phone X," prefix, not the whole line, because the fields after the name are likely empty or default here and I don't want to pin them down. I rename the test to mention DUT. The form, the dialog and the report writer all still need to change to match.